Detail labels on a layout stop counting up correctly once they pass 9, and when details are lettered they stop at Z instead of going on to AA, AB. A new detail should always get the next label, so numbering must compare by length as well as text.

The label-choosing code walks the other details on the page, and when an existing detail's identifier compares higher than the current candidate it takes that one as the base. The comparison is plain CompareTo on strings, so "9" beats "10" and "Z" beats "AA". Once a page has ten numbered details, or a lettered page passes Z, the highest label found is wrong, and new details repeat or go backwards. I'll treat a longer label as larger and fall back to CompareTo only when the lengths match. This matches how the counter grows both numbers and letters, and I don't need to parse each label as a number or as a letter run. Mixed or odd labels still order by length first, which is probably fine.

In the layout test I'll add details 3 through 11 to the same page and check that each one gets the next number. Then I'll make a second layout, set its first detail to "Z" with SetDetailIdentifier, and check that the next two details become "AA" and "AB".